Comparing two projections in SRSPredefinedProjectionMethods throws a NullPointerException when the first projection has no projection method and the second one has a different method. Instead, such a comparison should report the projections as incompatible, so callers get a false result rather than a crash.

Right now the compatibility test returns true for identical references. Otherwise it requires the two GetProjectionMethod() results to be the same object or equivalent via IsEquivalentTo, and then requires IsCompatibleWith to pass. The existing comment already admits that GetProjectionMethod() on the first projection is called here without the null check made earlier. If the first method is null and the second is not, the reference comparison fails and IsEquivalentTo is called on null. I only want to guard that call. If the first method is null and the second is not, equivalence is false and bResult becomes false.

When both methods are null, the reference comparison still matches and IsCompatibleWith decides. That behaviour stays. I keep the short-circuit order so IsCompatibleWith still adds errors only when the methods agree. A test should pin down three cases: a null first method against a non-null second gives false without throwing, both null still falls through to IsCompatibleWith, and the non-null paths are unchanged.